Many entity classes in CydeRex.Shared.Dal.EntityClasses build an empty list in a local `toReturn` variable and return it on the next line. This is needless noise across many files. Each of these methods should just return a new empty list directly, with no change in behaviour.

In this file, two overrides always return an empty `List<IEntity2>`. Each has a comment explaining why it is empty: one says no other type's m:1 reference is cleaned by this entity, the other says the entity has no m:1 or 1:1 references of its own. Both methods declare `toReturn`, assign a fresh list and return it, so the local adds nothing. The same pattern repeats in many sibling entity classes, in `GetDependingRelatedEntities`, `GetDependentRelatedEntities` and `GetMemberEntityCollections`. I'll fold each into a single `return new List<...>()`.

I'm keeping a new list per call rather than sharing one static empty instance. Callers may add to the returned `List`, and a shared instance would leak those additions across entities. The explanatory comments stay as they are, and so does the element type, `IEntity2` or `IEntityCollection2`. A test only needs to check that each method still returns a non-null, empty, separate list on every call.